The schedule window checks that count days after server open still compute seconds-per-day through TimeManConst.SECONDS_PER_DAY. Other changes are removing or moving that constant, so this code needs to use the shared time-utility value for seconds per day. The "is it open" check and the "time remaining" result must keep behaving exactly as before.

Two places turn a day offset into seconds. One checks whether a server-open-relative schedule is active. It takes BeginningOfDay of the open-server time as a base, adds after_server_open_day_start and after_server_open_day_end times seconds-per-day to get startSev and endSev, and tests startSev < now < endSev. Both bounds are exclusive. The other place returns endSev minus now as the remaining time. Both use TimeManConst.SECONDS_PER_DAY. I am moving both onto TimeUtil.TotalSecondsPreDay, which is probably where that value now lives. The "Pre" spelling is odd, but I keep it because that is the name the member has.

I only swap the multiplier. Computing the window some other way, such as adding days through a date helper, could change the rounding or the day-boundary behaviour. I still need to confirm that TotalSecondsPreDay has the same numeric type as the constant. If it is a double or a TimeSpan, the sums with openServerBegin would produce a different type or fail to compile. I should also search the project for other uses of SECONDS_PER_DAY. A test should fix a known open time with day_start 3 and day_end 7, then check that the window is open just inside both bounds, closed exactly at the bounds, and that the remaining time is the same as before.